In the dragon field, tapping the train button on the building upgrade panel should open the training panel. Picking a training item, such as 601, should then send the product request for building 11. At present the training panel is never loaded, so training a pet cannot be exercised.

The engine loop registers prefabs by name with the component types to attach. PetFieldPanel is there, and so is the cave's ProductItemCave, which gets ProductItemNew. The prefab BuildingPanel/ProductPanel has no entry. PetFieldPanel.ClickTrain sends InitBaseInfo to it, so nothing receives that message and no production items appear. I am registering "ProductPanel" with ProductOnlyPanel, the panel that holds only production items. I am not reusing the full building panel, because this prefab only lists products. The items it creates come from ProductItemNew.CreateNomal, so they pick up the ProductItemNew type already used elsewhere.

Creating the items is not enough. ProductOnlyPanel's creation callback is currently empty, so a tap on an item's button does nothing. It needs to register a "ClickProduct" message on each item, sent to the panel on click. The daily test should open the dragon field and tap m_btTrain, then tap ProductPanel/601/m_btProduct. It should then assert that the server receives a CMD_G_Product with iBID 11 and iType 601.